Several write methods in the database layer misbehave. If two threads call them on the same instance at once, their transactions interleave on the shared helper. If the insert that returns a new identity hits an InvalidOperationException after the helper has re-established its connection, the error is swallowed. The transaction is then neither committed nor rolled back, and callers get back an identity as if nothing went wrong. Connection-string values that contain '=' are cut short when parsed. These methods should run one at a time per instance, fail loudly and roll back, and keep such values whole.

Three of the write methods share one pattern. Each builds a parameter list, runs its statements on the OleDBHelper's current transaction, and rolls back and rethrows on a general exception. None of them guards against concurrent entry. The helper and its transaction belong to the instance, so two callers on different threads can begin, run and commit across each other's work. I want each of these methods to hold a lock on the instance for its whole body. I'll call Monitor.Enter(this) just before the try and Monitor.Exit(this) in a new finally. Entering outside the try means Exit only runs after Enter has succeeded. Putting Exit in finally means the lock is released on the rethrow paths too. A lock statement would do the same thing, but making the finally explicit fits beside the existing catch blocks.

The identity-returning insert has a worse problem. Its InvalidOperationException handler checks ConnectionReestablished. If the flag is set, it clears the flag and drops the exception. No commit or rollback runs, and the method falls through to return ret_identity, which may still be -1 or may hold a value from work that was never committed. The comment on ret_identity even describes the swallowed path as a way to get -1. I'll keep clearing the flag but then call RollbackTransaction and rethrow ioe, so the caller sees the failure and the transaction isn't left open. The comment then only needs to say -1 means no identity column. Whether rolling back on a freshly re-established connection behaves well depends on the helper's RollbackTransaction, and that still needs a look.

In the connection setup path, ConnectionString is assigned directly before the helper is fetched. I'll route it through SetConnectionString(connectionString, true) instead. I expect that method to reset or rebuild the helper so IsOracle and the rest reflect the new string. I still need to confirm what its second argument controls. For the MetaSystems lookup, Convert.ToString turns any scalar into text. I only want a real string and otherwise an empty one, so I'll use an as string cast with a fallback to string.Empty before the Trim. A non-string ConnectInfo will now come out empty rather than formatted, which I think is the intent.

The connection-string parser splits each part on every '='. Any value containing '=' loses everything after the second segment, and a part with no '=' at all still yields a single element. Limiting the split to two pieces keeps the key in the first element and the whole value in the second. The switch on innerParts[0] stays as it is. Code that reads innerParts[1] should still be checked for parts that have no '='.

Tests should cover these points. Two concurrent calls on one instance must not interleave their transaction calls. The reestablished-connection path must clear the flag, roll back, and throw instead of returning an identity. A value like "a=b=c" must parse with its full value. A null or DBNull ConnectInfo must yield an empty string.